The budget ledger business object and other AccBusiness objects still call the framework's older routines for building field metadata and loading lookup (DM_) tables, plus the old system-variable accessor. After the framework update these calls no longer match its API. The lookup lists in this object should also come through the framework's localized loading, so names such as account, organization, budget and item are probably shown in the user's language rather than one fixed language. The goal is to bring the object onto the current API without changing which fields, columns or filters it uses.

Right now the budget object builds its FieldCollection in LoadFields by calling GARRERIAMain.FieldManager.CreateFieldInfo once per column. Each call passes the column name, a DbType and a key flag, and only PR_KEY is marked as the key. LoadOtherDm loads a set of DM_ lookup tables into the DataSet, but only for tables that are not there yet. RefreshDm reloads a subset of those tables without checking. Every load goes through GARRERIAMain.TableManager.LoadTable and passes a table name, a column list and a filter string.

The framework now uses different names. The field-metadata call becomes GetFieldInfo, and the lookup loading moves to LoadLocalizedTable. Other AccBusiness classes in the Warehouse, Asset and Ledger areas need the same field-metadata rename, and one of them also moves from GetSystemVars to GetSystemVar. So this is a sweep across every business object, not a fix local to this file. Here I only need to switch each call to the new name. The arguments stay exactly as they are: the same columns, DbTypes and key flag in LoadFields, and the same table names, column lists and filter strings in both DM loading methods.

I considered adding compatibility aliases under the old names in the managers so callers could keep compiling. I'm not doing that. Once everything is migrated the aliases would be dead weight. An alias named LoadTable would also hide which callers still bypass localization, and that is the one thing I want to be sure of. Renaming at every call site gives one consistent entry point and lets the compiler list any caller I missed.

There are a few edge cases in the DM loading. DM_PR_DETAIL is loaded with the "0=1" filter on purpose, so only its structure arrives and later code fills it. I need to check that the localized loader still returns an empty table with PR_DETAIL_ID and PR_DETAIL_NAME columns for a filter that matches nothing. It must not throw or leave the table missing, because the IndexOf guard would then reload it on every call. DM_ACCOUNT asks for a long column list with flags and bank fields. Probably only ACCOUNT_NAME is localized, so the other columns have to come back unchanged. The comments about RefreshDm, which loads DM_BUDGET with "1=1" and without BUDGET_TYPE_ID and skips the detail, expense content and detail class lists, describe how the code behaves. This task leaves those filters and lists exactly as they are. The comment that keeps the joined name columns out of saving still needs to hold with GetFieldInfo. I should check that the new call does not mark those columns as saveable in some different way.

Beyond this file, I have to go through every business object that calls CreateFieldInfo, LoadTable or GetSystemVars. That includes the Warehouse adjustment object, which calls GetSystemVars for TRAN_ID_ADJUSTMENT, and the Asset adjustment object. A build of the whole solution should come back with no remaining references to the old names. I should also check whether any code outside the business objects, such as forms or reports, loads DM_ tables directly and should move to the localized loader too.

For tests, I want to pin down that after LoadOtherDm the DataSet holds every expected DM_ table with the requested columns. DM_PR_DETAIL should exist with zero rows. The name columns should come back in the current user's language. Calling LoadOtherDm twice should not reload a table that is already present. RefreshDm should reload its six tables with the same column sets as before. LoadFields should produce the same field names, DbTypes and a single key on PR_KEY as it did before the switch.